Exported sign-up files (the Excel and zip that ManageSignUpTable produces in images/SignUpUploadFiles) sometimes can't be downloaded from the user download page, probably where that folder resolves outside the application's physical path. Those exports should download whenever they sit directly in that folder, with the existing file-type restrictions still applied.

Right now IsAllowedFile runs two layers of checks. First it requires the normalized path to start with Request.PhysicalApplicationPath, then splits the remainder to reject a top-level "bin" or "app_" folder and anything without at least two segments. Separately it requires the file's parent directory to equal exactly the full path of Server.MapPath("~/images/SignUpUploadFiles"). The exact-directory comparison is the stricter rule. A file that passes it already sits in that one folder, so the segment and top-folder tests can never reject anything that comparison accepts. The root prefix test is different: it can fail on its own. That happens when MapPath resolves the exports folder somewhere outside PhysicalApplicationPath, for example a virtual directory or a link. In that case legitimate exports are refused.

I'll drop the root prefix and segment logic and keep the exact-folder comparison plus the extension blacklist as they are. I'm not loosening it to a prefix match on the exports folder, because subfolders should stay excluded. Tests should cover:
- an export directly in the folder with an allowed extension is accepted, including when the folder maps outside the app root;
- a file in a subfolder is rejected;
- a "..", which GetFullPath normalizes, is rejected;
- .config and .aspx names are still rejected.